When the replacement wizard runs for a residential recuperation unit, it still applies the construction parameters condition (including the same-orientation requirement) on top of the residency parameters condition. Residential recuperation units should be filtered only by residency parameters, so valid candidates are not wrongly excluded.

The setup creates _parametersCondition as a ConstructionParametersCondition whenever InletUnitConfiguration or RecuperationUnit is true. The comment beside it says only inlet and non-residential recuperation units should get this condition, and that exactly one of the two construction conditions should ever exist. RecuperationUnit is probably true for every recuperation unit, residential ones included, so residential units end up with both conditions. Candidates then also have to match the original unit's orientation, which the residency path is not meant to require. RecuperationUnitConfiguration looks like the flag for the non-residential case, so I check against that instead. I still need to confirm that it is false for residential units and true for every non-residential one.

I'll reword the comment so it names the right flag. I am not adding a residential check in this branch, because that would duplicate what the flag already encodes. Tests should cover three cases. A residential recuperation unit gets only the residency condition. A non-residential recuperation unit gets only the construction condition. An inlet unit still gets the construction condition.